Deleting a client account by an id that does not exist currently fails with an exception instead of a clear answer. Callers need the delete to report an unknown id as false, so a missing account can be told apart from a real failure.

Today `DeleteData(long id)` looks the account up in `CH_tblClientBasic` with `FirstOrDefault` on `ClientID`. For an unknown id that gives null, and the null goes straight into `Remove`, which throws. The doc comment says only that the method returns true when `SaveChanges` does not throw, so callers have no way to learn "nothing to delete" except by catching an exception. I'll check for null right after the lookup and return false before calling `Remove` or `SaveChanges`. I prefer this to wrapping the call in a try/catch because the null case is expected and cheap to test for. Errors from `SaveChanges` still come back as exceptions.

The vertical delete has the same flaw, and I'm fixing it the same way so both behave alike. The doc comment and the inline comment both need to say that an unknown id returns false. A test should call `DeleteData` with an id that has already been deleted and assert that it returns false without throwing. Existing callers that treat the return value as always true probably need a look.